The random-number helper `MyMath.Lerp(a, b)` is misleadingly named. Its name suggests a fixed blend between two values, but it actually returns a random value between them. That makes call sites like the screen shake and the star burst hard to read. The helper should have a name that says it produces a random float in a range, and every caller should use it.

Today `MyMath.Lerp(a, b)` calls `MathHelper.Lerp(a, b, (float)randomize.NextDouble())`, so it returns a random value between a and b. The signs of that are a comment inside the body and comments at the call sites. At the call sites, such as `Shake` getting ±3 px per frame while `Shake_Counter` runs, and the 250 stars with random angles (0 to 360) and speeds (1 to 25), it reads like a deterministic interpolation. A reader could easily assume the shake is constant. Renaming the method to `GetRandomFloat(Min, Max)` puts it next to `GetRandomInteger` and `GetRandomDouble`, and the explanatory comment is no longer needed.

I'm renaming rather than adding a second method, so no confusing `Lerp` is left behind. Behaviour must not change: the same `randomize` source and the same `MathHelper.Lerp` call. Every caller of `Lerp` has to be updated, including the ones in this file. Other callers elsewhere in the project still need a check, and the compiler will flag any I miss. While I'm in the helpers, I'm also dropping redundant casts in `GetAngle`, `GetVector`, the integer helpers and the colour helpers. Those are cosmetic, but the Color constructor then takes ints instead of bytes, so I should confirm it still gives the same colours. A test only needs to pin that `GetRandomFloat` results stay within [Min, Max].